The GS2.UI config-data and scene-unit list panels have misspelled or misleading names. CanFliterType should be CanFilterType, and remvoeIDS should be removeIDs. Names like cdItem, selectCDs and cdd are used for unit items and parameters. There are also pointless temporaries that look an entry up again. Clean these up so the code reads correctly, with no change in behaviour.

In the config-data panel, the loop over ConfigDataManager.Instance.cds filters entries with CanFliterType. For each match it fetches the same entry again by cd.Key into a throwaway _cd before passing it to SetCD. Since cd.Value is already that entry, the second dictionary lookup only adds noise, so I pass cd.Value directly. TestPurificationCDManager collects keys in remvoeIDS and removes them after the loop. That collect-then-remove order has to stay, because removing from the dictionary while enumerating it would break the enumeration. I only rename the list. CanFliterType is private, so renaming it to CanFilterType touches just its two call sites here.

The scene-unit panel was probably copied from the config panel and still talks about "CDs". I rename selectCDs to selectItems and the cdItem parameters of ClickUnitPanel and ClickSelect to unitItem. The two item classes' SetCD parameters become cd and unit. I also drop the _unit temporary the same way. SetCD itself and SetSeletct keep their names, so outside callers are unaffected. There is nothing new to test. The filtered list should show the same items, Ctrl-click selection should toggle as before, and the purification helper should still strip non-UnitConfigData entries.